Two UI behaviours need fixing. First, a panel set to close the panel beneath it should close an ordinary panel open alone under it, such as the settings panel. It should not close the base panel it opens over, which must stay open and stay the UI manager's base panel. Second, when two confirmation dialogs are open at once, each must keep its own action. Confirming the first should run only the first's action, and confirming the second should still run its own. Today one dialog's action can get mixed up with the other's.

A panel whose UIComponent has isCloseUnderPanel set ends whatever panel sits under it when it opens. That is right for an ordinary panel like Panel_Setting. It goes wrong when the panel underneath has isBasePanel set, because the base panel is what the UI manager keeps as mBasePanel and should live for the whole screen. The closing logic probably treats every panel below the same way. The fix I want is an exception for the base panel, not turning off closing-under altogether, since the settings case still has to close.

For confirmation dialogs, BasicWidgetFactory.CreateConfirmDlg takes the confirm action, and each ConfirmDlg has its own mConfirmBtn. When two are open, the first one's button does not reliably run its own action. The likely cause is that the callback is held somewhere shared, either by the factory or as a single slot, rather than per dialog instance. So the second dialog's creation overwrites the first's. Binding the action to the dialog instance is cleaner than trying to queue callbacks centrally, because each button then only knows its own dialog. I still need to check how ConfirmDlg receives and clears its callback.

Edge cases for the panels: a base panel opened, then a closing panel over it, must leave the base panel open and still registered as mBasePanel. The ordinary case must still close after a few frames, since closing goes through the engine loop. Between the two scenarios, CloseAllUI resets the state so the base-panel check starts clean. For the dialogs, the order matters: confirm the first, then the second. That shows that creating the second did not steal the first's action, and that running the first did not clear the second's.

The tests build panels from bare GameObjects, kept inactive until the flags are set so that Awake or OnEnable see them. They run a few frames and assert IsClose for each case. For the dialogs, they click each dialog's mConfirmBtn in turn and assert the ordered list of recorded actions.